Zipping a folder that has subfolders loses the folder structure: every file lands at the archive root, so two files with the same name in different folders collide and one is lost. Entries should keep their path relative to the zipped folder.

Today the test zips a folder holding a.txt and sub/b.txt and expects the entries "a.txt" and "b.txt". So ZipFloClass.Zips keys each entry by the bare file name and drops the subfolder. That is probably a Path.GetFileName-style key. It stays hidden until two files share a name. Then sub/a.txt would either clash with a.txt or silently overwrite it. I want the key to be the path relative to the source root, with forward slashes. Windows builds the path with backslashes, and readers expect '/'. I do not want to just skip or rename duplicates, because that still loses where each file came from.

The test should add a same-named sub/a.txt with different content. It should expect exactly "a.txt", "sub/a.txt" and "sub/b.txt", each with the right content. It keeps the 100000-byte junk out.zip, so the output must still replace what is already there. It also appends to sub/b.txt after Zips returns and still expects the old content. That pins down that the archive is fully written when the call returns, and that no file contents are read later. That matters if I change how entries are added.